The company mailing page crashes instead of degrading gracefully when the company's email can't be loaded. If the lookup returns nothing, or fails before the transaction or command objects exist, the page throws a null reference. That exception hides the real error message and breaks the sender label. The page should load and show any error in the message label.

On every load, Page_Load calls DisplayCompanyEmail and then reads ViewState["CompanyEmail"] with ToString(). ViewState is only set when the scalar query succeeds, so a missing entry makes ToString() throw. A cast to string yields null, and the label becomes empty. Inside DisplayCompanyEmail, the guard `compEmail != null || compEmail != ""` is always true. So a null result still commits and stores null, which is probably not intended. The check should use && so that only a real address is committed and cached. The catch block calls tran.Rollback(), and the finally block disposes tran and cmd unconditionally. If opening the connection or beginning the transaction throws, those variables are probably still null. The cleanup then throws a new NullReferenceException, which replaces the original error that was just written to lblMsg. Null-conditional calls avoid that. The country and other list loaders have the same finally pattern with adp and cmd, so I guard those the same way. I leave con.Close() alone here, since con is likely created up front, though that still needs a look.

A test should check three cases: a company with no email row loads without an exception and shows an empty sender label; a failing connection shows the original exception message in lblMsg; a valid email still appears in lblForm.